When the console is managed by the server, speed dial tabs that have no owner, meaning tabs created locally, are treated as public, as if another operator owned them. Only tabs owned by a different operator should be marked public. Local tabs should behave as the operator's own tabs.

With IsConsoleManegedByServer on, I mark a speed dial tab public whenever speedDialTab.Owner differs from ServerService.Instance.OperatorsConfig.op.Id. That value goes to both speedDialDataContext.IsPublic and speedDialTabItem.IsPublic. A local tab has no owner, so its Owner is null or empty. It never equals the operator id, so the tab gets flagged public and is probably handled like someone else's shared tab. The comment already says public means another operator owns it, and an empty owner is not another operator.

I'll add a check that Owner is not null or empty before the comparison. I'm not changing how local tabs are stored, such as giving them the current operator's id, because Owner probably has meaning elsewhere or on the server. I'll update the comment so it states that a local tab has no owner. A test should check four cases: a null owner and an empty owner both give IsPublic false, a matching id gives false, and a different id gives true.